Callers across the device families and calibration code refer to measurement modes by names the measurement mode enumeration does not define: OnePort, Scalar, Free, ShuntThru, SeriesThru, VoltageCurrentGain, Sweep and VectorMode. Today those references do not resolve. They should mean the existing modes: the impedance one-port, external-coupler, shunt-thru, series-thru and voltage/current-gain modes, and gain/phase. They also need the same channel, calibration and measurement-mode configuration. Otherwise a caller that uses one of these names gets the wrong setup, or none at all, for a measurement it can already do.

The enumeration in SolbeLor.BaseMidLayer.Enumerations defines each mode once, for example ImpedanceVoltageCurrentGain and GainPhase. Each member carries ChannelConfiguration, CalibrationConfiguration and either ImpedanceMeasurementMode or GainPhaseMeasurementMode. Callers use shorter names or device-specific names for these modes. Those names are missing, so the callers fail. Renaming the existing members would break every current user, so the simplest fix is to add the other names as enum members that equal the existing values. The sibling enumerations for channels, ranges, correction tables and sensors probably get the same treatment.

The catch is that the attributes are read from the member's field by name, not by value. When two names share a value, ToString or Enum.GetName may return either name, and C# does not specify which. An alias without attributes could therefore make the lookup find nothing. So I copy each target's attribute set onto its alias exactly. VoltageCurrentGain, for instance, gets the same ChannelConfiguration(false, false), CalibrationConfiguration(-1, 1, -1, 0, 0, 1) and ImpedanceMeasurementMode(false, false, true, true) as ImpedanceVoltageCurrentGain. Scalar and OnePort both point at ImpedanceOnePort, and Sweep and VectorMode both point at GainPhase. A short summary on Scalar and Sweep records what those names mean to callers.

Some things still need a look. Any switch that would list an alias next to its target gets a duplicate-case compile error. Code that builds lists from Enum.GetNames will now show the extra names, and Enum.GetValues returns repeated values. A test should check that each alias equals its target value, that Enum.Parse on each alias name succeeds, and that each of the three attributes read by the alias's name matches the target's. That last check catches attribute sets that drift apart later.